Field battles still track "previous amount" and "critical hit" state on their own, apart from the shared battle resolver. So amounts that read back the last result can drift from what the resolver computed. Field battles should share that state with the resolver and use its amount arithmetic instead of a duplicate copy.

Today BattleResolver keeps _previous and _critical as private fields, and its Amount method, which computes an effect amount by reckoning kind, is private as well. FieldBattle holds its own _previous and _critical fields. So when the field side needs an amount, it either has its own copy of that arithmetic or cannot reach the resolver's. Per the new doc comment, reckonings 1 and 24 read back the previous amount, so a separate _previous on either side can differ from the value actually used. The same goes for a critical hit recorded on only one side.

I'd rather not have FieldBattle push values into the resolver before each call. Instead, the resolver exposes Previous and Critical as plain get/set properties over its existing fields, and Amount becomes public. That matches the pattern already used for Links, where FieldBattle's _links forwards to _resolver.Links. FieldBattle then turns _critical and _previous into forwarding properties, and _trapLevel likewise forwards to a resolver TrapLevel, which presumably comes from another part of this refactor. A test should set Previous through one side, then check that a reckoning which reads the previous amount gives the same result whether FieldBattle or the resolver drives it. It should also check that Critical stays consistent across both.